The web-URL validation check in the replicator job, and the loop that resolves the comma-separated list of publish servers, are hard to read. Their locals have names like `mes`, `_url1`, `_urlnew` and `serverName1`, which say nothing about what they hold, and one of them is computed but never used. Anyone who debugs a "Invalid Site Url specified" failure or a server-list problem has to trace each variable by hand. Please make these two pieces of code self-explanatory without changing what they do, what they compare, or the text of the verbose message.

In `isCorrectWEBURLFound`, the method takes the web's `ServerRelativeUrl` and upper-cases and trims it. It builds a second string from `_url` the same way. If that string contains "://", it cuts away the scheme and host part, keeping everything from the first slash after the host, or an empty string when there is no slash. It removes a trailing slash and compares the two strings. On a mismatch it writes a verbose message with the web's full `Url` and the raw `_url`. The variable names hide all of this. `mes` holds the web URL and not a message. `_url1` is the expected server-relative URL. `_urlnew` is assigned `_url.ToUpper()` and never read.

The goal is clarity with no change in behaviour. I rename `mes` to `webUrl` and `_url1` to `expectedRelativeUrl`, and I delete `_urlnew`. The dead variable only calls `ToUpper` on `_url`, and that call already runs for the real expected value. Removing it changes nothing, unless `_url` is null. In that case the next line throws first anyway, so the exception does not change. I could fold the repeated `TrimEnd` and `TrimStart` into a single `Trim`, or restructure the scheme-stripping logic. I am leaving both as they are, because keeping the statements one-for-one makes the change easy to check as a pure rename. The existing comment about an empty server-relative URL throwing, for a root site whose "/" becomes empty, also stays as it is. This change is not the place to fix that.

In the server-list code, `serverName` is split on commas and each part goes to `GetServerByName`. The loop variable `serverName1` almost shadows the outer `serverName`, which invites a mix-up. I rename it `listedServerName`. Empty entries, such as those from a trailing comma, are still skipped by the `IsNullOrEmpty` check.

Nothing outside this file should change. The renamed items are all locals, and `_url` and `_servers` keep their names. The format string and its argument order stay the same, so log output and anything that reads it are unaffected.

A test should pin down the current results of the URL comparison. That means a full URL with host against a matching subsite, a case-only difference that still passes, a trailing slash on either side, and a host-only URL that reduces to empty. For each case it should check both the return value and the verbose message text. For the server list, a string with a trailing comma should still give only the named servers.